On the A4 invoice, the label beside the card (Dankort) amount comes from looking up the invoice header's PaymentId among the active payments. That can yield the wrong name or none at all. The card line should carry the name of the configured card payment.

Today the A4 printing code labels the Dankort amount by searching GlobalInfo.ActivePayments for an entry whose Id equals data.Header.PaymentId. If nothing matches, it falls back to GlobalInfo.CountryLanguage["Card"]. The header's PaymentId is probably not a reliable pointer to the card payment: it may refer to another payment used on the sale. So the card line can be labelled with an unrelated payment's name, or only with the generic fallback. The amount printed next to it is always data.Header.Dankort, so the label should always name the card payment.

I'll give the payment model a PaymentTypeId, filled from the payment row, and pick the active payment whose type is 2. That type is the card payment. I keep the same fallback for when no such payment is active. How PaymentTypeId gets populated when payments are loaded still needs a check. If several active payments have type 2, FirstOrDefault takes the first. A test should show the type-2 payment's name printed even when the header's PaymentId points elsewhere, and the fallback when none exists.